In the search-dialog handler, the local that holds searchForm.SelectedCode is called selectedName, even though it carries a code. That misleads anyone reading the lookup. It should be renamed to say what it holds, with no change in behaviour, in line with the other misleading local names being cleaned up.

Right now the handler reads searchForm.SelectedCode into a local called selectedName. It checks that value is not null or empty, then uses it to set EntryID, puts it in chtxtName.Text and passes it to DisplayRecordByCode. The comment above already says the dialog returns a code, not a name. It also says the code sits in the name box only until the lookup swaps in the real name. The variable name says the opposite, so a reader could think a name is being assigned to EntryID or passed to a code-based lookup. The fix is to rename the local to selectedCode.

I'm keeping this to a pure rename and leaving the flow alone, including the temporary write into chtxtName.Text. The comment says DisplayRecordByCode replaces that text with the real name, so that write is expected behaviour, not part of the naming problem. The variable is scoped to this block, so nothing outside it changes. No new test is needed, because behaviour is the same. A build plus a quick check that picking from the search dialog still fills the textboxes should be enough.